The method that builds parameter diff entries from a "current" and a "coming" list is hard to read. Its locals have meaningless names like list, list2, cl and cl2, so it takes careful tracing to tell which side each value comes from. That matters most in the branch where both sides have an entry, because the result deliberately mixes fields from both. I want the method's locals to have names that say what they hold, so reviewers can check the side-mixing at a glance. The output must stay exactly the same.

BuildParamDiffs takes two lists of ParamEntry, current and coming. It builds the distinct set of parameter kinds across both lists, using the (EnumParamType, string, EnumKind) tuple from DelegateCache.Instance.ParamKindTuple. For each kind it uses a ParamKindMatcher to find the first matching entry on each side, then emits one DiffRecords.ParamEntry. If both sides match, the values array and ValueType come from the coming entry, while the single value and the disabled flag come from the current entry. If only the coming side matches, the single value is null and everything else comes from coming. If only the current side matches, the values array is null and everything else comes from current.

The logic is sound. The problem is that the names hide it. The entry found in current is called cl and the one found in coming is called cl2. The result is list and the set of kinds is list2. In the both-sides branch, a constructor call mixing cl2.Values, cl.Value, !cl.IsEnabled and cl2.ValueType is exactly where someone could swap a field without anyone noticing. The existing comment has to explain what the names should already say.

I plan to rename only the locals: diffs for the result, paramKinds for the distinct kinds, and currentEntry and comingEntry for the two lookups. Once the names say which list each entry came from, the constructor arguments read correctly at a glance. I'm considering other changes the code invites, such as replacing the repeated Find calls with a lookup keyed by kind or pulling the three constructor calls into a helper. Both would change evaluation order or structure, though, and that is more than this task needs. I'd rather keep the diff-building behaviour identical and confine the change to identifiers. Other code can't see these locals, so nothing outside the method has to change.

I'll leave the two typed null locals, deleteValue as object and currentValue as object[], alone. Their names don't obviously match their roles: currentValue is the missing values array in the current-only branch. They probably exist so the null argument has a definite type for the DiffRecords.ParamEntry constructor, and renaming them risks nothing but gains little here. It's unclear whether their names were chosen deliberately, so I'll note them as candidates for a later cleanup rather than touch them now.

The edge cases all stay as they are. Because paramKinds is built from the union of both lists, every kind matches at least one side, so the case where both lookups return null can't happen and has no branch. Find still returns the first match, so duplicate kinds within one list still collapse to their first entry. Distinct still runs on value tuples, so equality is component-wise. I need to make sure each cl becomes currentEntry and each cl2 becomes comingEntry exactly, with no accidental swap. That is the one way this rename could change behaviour.

A test should pin the side-mixing in the both-present case. Give the current and coming entries different Values, Value, IsEnabled and ValueType, then assert that the result takes Values and ValueType from coming, Value from current, and the disabled flag as the negation of the current IsEnabled. Separate cases should check that a kind only in coming yields a null single value, and a kind only in current yields a null values array. If such tests already exist, they should pass unchanged.